The item menu reached from the dungeon command list has no test that pins its command list. Today the test just presses Z once or twice until the herb is gone or the weapon is equipped, so it passes whether or not a command list opens. It would not notice if cancel used the item anyway, or if "dump" were missing or broken. I want the test to state the real behaviour: a herb offers "use" and "dump", cancelling keeps the herb, a weapon offers "equip", and dumping a second item removes it while the item before it stays in its slot.

The dungeon item test gives the player a herb and a weapon, walks out of town, opens the item list and then runs loops of up to two presses of "Z" until the herb count drops or the sword is equipped. Those loops were written to tolerate either one or two presses, which means they never check what the intermediate step shows. A command list that silently consumed the item on open, or one that lacked a dump entry, would still pass. I want the test to pin each step instead of looping.

So I also give the player a shield, the first item for which `is_type_shield()` is true. On the herb I press "Z" once and assert that the screen shows the dictionary texts for `ui_itemcommand_use` and `ui_itemcommand_dump`. Then I press "LeftCommand" and assert that the dump text is gone and that the herb count is still 1. Cancel is the case most likely to go wrong, because a cancel that falls through to a confirm would eat the herb. Only after that do I press "Z" and go "Z" to use it and keep the existing HP check. For the weapon, one press must show `ui_itemcommand_equip` before the second press equips it. I look the texts up through `CCSVDictionary.value` rather than hard-coding them, so a wording change does not break the test.

Last, I reopen the list, move down to the shield, move down to its second command (dump) and confirm, then cancel out. The shield count must be 0, and `p.item_id(0)` must still be the weapon. This pins that removing the second stack leaves the first slot in place and that the shield's second row is really dump. The closing part of the test, where a step in the dungeon still walks, stays after this, so it also covers leaving the menu properly after a dump. I should check that the dump does not need an extra confirmation dialog. If it does, the key sequence has to change.